Two spin behaviours are off, and the spin tests should cover both. First, the "any spin" quest (quest 23) never advances. A player who has it sees no progress however many spins they make. Only the max-bet quest and the daily-world quest tick. Second, auto spin keeps spinning while a giga win is still waiting on screen to be collected. Spins run on behind the popup, and the win can be missed or stacked. Every spin should count toward the any-spin quest, and auto spin should pause until each giga win is collected.

Today the spin-start path in SLOTS ticks quest 0 when the spin is at max bet, and quest 21 when the current world is one of the lobby's daily worlds. Nothing ticks quest 23, so "any spin" is dead. The fix is one unconditional `QUESTS_MANAGER.tick_quest_index(23)` next to the other spin quests. To pin it down, I'm extending the existing quest test: it puts "23" in player_quest3, spins twice the way the test already does, and checks that `get_quest_progress_as_string(23)` reads "2 / 1000". The 1000 target is an assumption I should confirm in the quest table.

For auto spin, the per-frame check only looks at `auto_spin_TODO > 0 && !spinning_in_progress` before it calls `Button.total_start_spin()`. A giga-win popup doesn't keep `spinning_in_progress` set, so the next spin fires right away. The giga win already exists as a tagged object, so the simplest gate is to also require that `GameObject.FindGameObjectWithTag("giga win")` returns null. I'm not adding a separate flag that would have to be kept in sync with the popup's lifetime. Once collection removes the object, auto spin resumes on its own, and `auto_spin_TODO` isn't touched while it waits.

The new test goes to world 42 with F1 held, presumably to force giga wins, and starts "auto spin 5". It runs two rounds. In each round it waits for the giga win, reads `money_goto` from its label, and waits 8 seconds. It then asserts that `game_enter_spins` didn't move and that exactly one giga-win object exists, so no duplicates pile up. After tapping collect, the money should rise by the win. The next auto spin may have started during the collect tap and taken its bet, so I subtract 20 times the number of new spins. I should check that 20 is really the bet in this setup.